In SiritoriForwarder, the two vectors built from this object's and the enemy's x/z positions are named as velocities (Velocity_Jibun, Velocity_Player). This misleads anyone reading the steering code. They should be named as positions so the math reads correctly, with behaviour unchanged.

When isGotoEnemy is set and goEnemy exists, the code builds two Vector2s from transform.position.x/z and goEnemy.transform.position.x/z. It subtracts them to get the direction toward the enemy, Velocity_Jibun_and_Player. It then combines that direction with the flattened forward vector. The first two are plain positions, yet they carry the Velocity_ prefix like the true direction and forward vectors. That makes the subtraction look like velocity arithmetic, which it is not. Renaming them Position_Jibun and Position_Player, and updating the one subtraction that uses them, makes the intent clear. I leave Velocity_Jibun_and_Player and Velocity_Forward as they are, since they are directions.

This is purely a local rename. Nothing outside the method can refer to these locals, so no other code needs touching. It fits the other naming cleanups happening alongside it. A test only needs to confirm the computed direction and the resulting movement are identical before and after.